The shared settings, state and form members are still reached through terse, cryptic names: nCboAabMal, ChkDlh1, XtaAas1 and their like. These names make the sheet helper module and the forms that use it hard to read and maintain, because a reader cannot tell what a member holds without chasing it down. The members should carry descriptive names, and every caller should use those names consistently, for example the AAB mail combo choice, the delete-confirmation check box on the main window, and the splash window's grid. Behaviour must stay exactly as it is.

In this module the code selects the AAB mail recipient layout by branching on DataLoader.LocalSettings.nCboAabMal. The row delete and row cut paths read DialogLauncher.MainWindow.ChkDlh1.Checked to decide whether to ask for confirmation first. The grid-processing routine works inside a With block on DialogLauncher.SplashWindow.XtaAas1. None of these names tells a reader what the member is. The comments already have to explain what "the ChkDlh1 check box" does. This is a naming problem, not a logic problem.

I am renaming the members where they are declared, not adding aliases or wrapper properties beside the old names. Keeping both would leave two spellings in use and would not reduce the confusion. A rename means every reference in the project has to move with it. In other files that includes ExtractionForm (Features.MailEnabled, DialogState.Kind and Entered, HeaderState.HeaderNames), DepositListForm (Z16State.Kind, NormalMark, CorrectMark, Changed, and the SplashWindow grid) and ShippingPrintForm (o1App.PrintKind and the NameValues clipboard names). Other call sites probably still reference the old names, so I need a full build to catch any I miss. Designer files for the main and splash windows also need a look, because control names live there. The comment that still says "ChkDlh1" should be updated as well.

Nothing about the logic changes. The Select Case values, the confirmation messages and the Redraw handling stay as they are. A check should confirm that the project compiles and that the delete and cut paths still prompt when the check box is on and skip the prompt when it is off. It should also confirm that the AAB mail choice still picks the same branch.